The headless host can only start the game from its shipped local config, so the hot-update path is never exercised: it cannot fetch the version list, notices and changed bundles from a patch server. Even if it could, the download confirmation dialog would wait for a click nobody makes. I want the host to accept `--hot-update <url>`, patch from that server first, and accept the download dialog the way a player would. The frame-count argument must keep working. The step log should show where the config came from and how many bytes were fetched, so an update run can be checked from the log alone.

Today `Main` reads an optional frame count from `args[0]`, with a default of 600. It then runs `Host.Frame(1f / 30f)` until every step in `steps` reports done, the frame limit is reached, or the host asks to quit. The steps assume the local path. The config step passes once `VersionList.Instance.DictData` is non-empty. The bundle step passes as soon as a `BundleDownloaderComponent` exists on the scene. That was enough while the downloader set `TotalSize` to 0 and `Progress` to 100 at once. Now it downloads the server manifest and compares md5s before it knows `TotalSize`, so the component exists well before the check has a real answer.

I parse `--hot-update` by position and strip it and its URL from `args`. That way the frame count stays in `args[0]` whichever order the arguments come in. The flag sets `Define.IsHotUpdate` and `PathHelper.PatchServerUrl`. The game code reads those to decide whether to contact the server, so the host needs no special path of its own. A flag given with no URL after it will throw when the URL is read. I accept that for a developer tool.

Web requests finish in wall-clock time, but frames run as fast as the CPU allows. Without a pause, the 600-frame budget could run out before a manifest even arrives. I sleep about a frame's length (33 ms) only while hot-updating and while `UILoadingComponent.Instance` is set. Local runs keep their speed, and the host stops waiting once loading is over. For the dialog, I look up `UpdateTips` under the loading screen each frame. `GameObject.Find` returns only active objects, so it matches only while the dialog is shown. I log the text of its `TextSize` child and invoke the button's `onClick`. That drives the real UI path rather than skipping the prompt inside the game.

Two step conditions need to tighten. Over the network, the version list and the notices arrive separately. The config step therefore waits for both dictionaries, and its message names the source, patch server or local config. The bundle step now waits for `TotalSize > 0`, or `Progress == 100` when nothing needs fetching. `Progress` probably reports 100 with a zero total only after the update has finished, so the logged byte count is final when it prints. Both checks use `?.` because the component may not exist yet.

A test should run against a patch server whose manifest differs from the shipped one. It should check that the dialog appears and is accepted, that the differing bundles are fetched and the server manifest is kept in `PathHelper.AppHotfixResPath`, and that all steps complete. A second run should find zero bytes to fetch and still get past the bundle step. A run without the flag should behave as before. The test helpers `RunUntil` and `Loading` need to be reachable from such a test.